The sample project built in the model code sets several formulas on the sales detail table and the monthly summary. These include the amount column, the total row sums, and a cross-table sum. They are written with references by name, such as "[数量]*[单价]" and "SUM({A-2 销售明细}[金额])". The engine, however, stores formulas with references by id. The sample's formulas should end up in that stored form, resolved against the owning table's project. Then the sample behaves like a project a user built, and it stays correct when columns or tables are renamed.

Right now the sample builder passes plain name-based formula text straight to UpdateFormula. It does this on detail.Columns[5], on the total row's cells in columns 3 and 5, on summary[1, 1], and on summary.Columns[2]. The engine keeps formulas with references by id, so these calls store text in a form other formulas do not use. Renaming a column or table, or any id-based lookup, then either misses these formulas or depends on a name lookup at evaluation time. The chart cards already build their DataSourceFormula with ids through string.Format over detail.Id and the column Ids. That shows the id form is what the model expects.

I don't want to hand-write id strings for each table formula the way the chart cards do. The summary's formula refers to another table by its display name, "{A-2 销售明细}", and writing that out by hand gets fragile. Instead I'll add a small private static helper, Stored(table, formula). It builds a FormulaEvaluator over the name-based text and calls ToStoredFormula with a FormulaReferenceModelResolver over table.Project and the table as context. The call sites stay readable, and the conversion goes through the engine's own logic. That logic probably matches what the formula editor does when a user types a formula.

Ordering matters. Resolution happens when Stored is called, so every name a formula refers to has to exist already. The detail formulas run after the detail columns are created. The total row cells are resolved after the title and total rows are inserted. The summary's cross-table reference needs the detail table to be in the project already under the name "A-2 销售明细", which should be true because the detail is built first. If that name doesn't resolve, I need to check what ToStoredFormula does, whether it throws or keeps the text. Bare column references like "[金额]" resolve against the table passed as context, so passing summary for the summary formulas and detail for the detail ones is essential.

A test should build the sample project and check that each formula it sets holds the stored id form instead of the bracketed names. Converting the stored text back to display form should give the original name-based text. Evaluating should still produce the expected amounts, totals, and share percentages. The cross-table sum in summary[1, 1] should also follow a rename of the detail table.